The file creators do not compile cleanly: inside the `Brateria.Dossiers.V1.File.Creators` namespace, `Domain.File` does not reach the file entity in `Brateria.Dossiers.Domain.Entities`. The response creator should refer to that entity unambiguously so the project builds and maps files to `GetFileResponseDto` as intended.

`FileCreator` declares an alias `Domain` for `Brateria.Dossiers.Domain.Entities` at the top of the file, above a file-scoped namespace. The same file also uses `Domain.Enums.FileType`, which only works if `Domain` means the `Brateria.Dossiers.Domain` namespace. C# name lookup checks the enclosing namespaces, which include `Brateria.Dossiers`, before it checks an alias placed outside the namespace. So `Domain` here probably binds to `Brateria.Dossiers.Domain`, and `Domain.File` looks for a `File` directly under that namespace instead of the entity. The sibling files fix the same clash in two ways. Some move the alias inside the namespace so that it wins. `CreateFileCreator` writes `Domain.Entities.File` instead.

I follow `CreateFileCreator` here. Moving the alias inside the namespace would break `Domain.Enums.FileType` in the `_fileTypeCreator` field. Writing `Domain.Entities.File` in the summary, the interface type argument and the `CreateAsync` parameter keeps both references consistent. The outer alias then looks unused; it still needs a look to see whether it can go. The check is that the project builds and that `CreateAsync` still reads `Id` and `FileType` from the entity.